When a map layout contains a character that no tile is registered for, the loader quietly leaves that cell empty, so typos in a layout go unnoticed until someone spots a hole in the map. Unknown characters should fail loudly instead, and the start marker '@' should always become grass.

Right now each cell starts with grass for '@' and null otherwise. The loader then walks every entry of Glyphs and overwrites the tile whenever the value matches the glyph. So the last match wins, an '@' entry in Glyphs would silently replace grass, and any unrecognised character drops a null tile onto whichever tilemap it routes to. I want '@' hard-wired to grass and every other glyph resolved with LINQ's First on Glyphs. First throws on no match, so a bad character stops the load rather than leaving a gap. That needs a System.Linq import.

I considered building a reverse char-to-tile lookup, but Glyphs is keyed by tile, and two tiles could probably share a character, so inverting it needs a duplicate policy. A linear First is simpler, and the map is small. It changes which entry wins from last to first, so any duplicate characters in Glyphs still need a look. Tests should cover three things: an unknown glyph throws, '@' places grass and records start, and each known glyph lands on its routed tilemap.